This class reads awkwardly and leans on Visual Basic runtime helpers it doesn't need. Property setup is wrapped in nested blocks with throwaway `withBlock` variables. `Encrypt` returns a loosely typed object even though it always produces text. The helper for checking empty strings has an odd capitalization. One spot routes a value through a VB conversion helper for no reason. I'd like this tidied into plain, idiomatic C# so it's easier to read and maintain. Behaviour must stay exactly the same: same query execution, list view and combo box setup, column headers, and row values.

Right now several methods use the pattern of opening a bare block, copying a reference into a local called `withBlock`, and setting properties through that local. This happens for the `MySqlCommand` in the non-query path, for the `ListView` and `ComboBox` setup methods, and for the data reader `SDR` when building column headers. Inside the header loop a second local, `withBlock1`, is a freshly constructed `ColumnHeader`. Only its `Text` is set and read back before calling `lst.Columns.Add` with a string, width 80 and left alignment. The header object itself is never added or used again.

None of this indirection does anything. The local is just another name for the same object, so setting `Connection`, `CommandType` and `CommandText` on `cmd` directly, or `GridLines`, `MultiSelect`, `View` and `Scrollable` on `lst`, behaves identically. The header loop can pass `SDR.GetName(x)` straight to `Columns.Add`. That keeps the same overload, width and alignment, without allocating a `ColumnHeader` that is discarded. I'll keep the explanatory comments about clearing items but keeping columns, and about headers replacing earlier ones, and move them next to the flattened statements.

In the row-reading code, `Conversions.ToString` wraps an expression that is already a string: either `""` or `SDR.GetString(0)`. Assigning that conditional straight to `i.Text` gives the same result. That was probably the only use of `Microsoft.VisualBasic.CompilerServices`, so the using can go. I'd still grep the file for any other `Conversions` or `Operators` calls before dropping it. `Microsoft.VisualBasic` itself has to stay, because the comment in `Encrypt` mentions `Strings.Mid`, which presumably lives there.

`Encrypt` is declared to return `object`, but its local `result` is a `string` and the early return is `""`. Tightening the return type to `string` makes the contract honest. The risk is callers: anything that currently does a cast to `string` or `ToString()` on the result still compiles. But an assignment into an `object`-typed variable or an overload resolution could shift, so I need to check every call site in the project. The helper `isNUllOrEmpty` is private, so renaming it to `isNullOrEmpty` only affects its two uses in `Encrypt` and the decrypt counterpart. Both are in this file, and I'll update them together.

I considered replacing the private helper entirely with direct `string.IsNullOrEmpty` calls. Its body may do more than forward, though, since only its opening lines are in front of me. Renaming keeps the behaviour untouched and limits the change to naming. Similarly, I'm not touching the `short` loop counters or the `x <= FieldCount - 1` bounds. They're odd but correct, and changing them isn't needed for this cleanup.

For tests, the useful things to pin down are all observable outputs. `Encrypt` of null or empty should give `""`, and for non-empty input it should give the same string as before, now typed as `string`. After retrieving columns, the list view should have one header per result field, named from the reader, 80 wide and left-aligned, with earlier headers cleared. Data rows should show `""` for a NULL first column, and the list view and combo box setup methods should leave the same property values and cleared items as before.